The generated custom authorization attributes for RetornoPadrao (Update, Insert, Delete and Query), and the matching attributes for other DadosPdvDS entities, give wrong results once one request has gone through them. The framework shares one attribute instance between requests, but the first DadosPdvDSDomainService found in a call's context stays on that instance. Every later request is then checked against that first service's headers instead of its own. Each check should use the service given to Authorize if there is one. Otherwise it should use the service from its own call's context, or the current HTTP request's headers.

Right now each attribute's IsAuthorized fills the _domainService field from the authorization context, but only while the field is still null. After that the field is never read from the context again. Only Authorize writes it, and Authorize assigns whatever it is given, null included. The headers passed to BeltaroAutorization.ValidateAuthorization come from that field when it is set, and from ServiceHelper.GetHttpHeaders() when it is not. The old comments describe this outright: the service is "filled on first use and then reused."

That caching is the bug. The framework shares the attribute instance between requests, so the field acts as state shared by all requests, not per-call state. The first request whose context yields a DadosPdvDSDomainService fixes that service on the attribute. Every later framework-driven call on the same instance skips the context lookup and sends the first caller's Headers to ValidateAuthorization. The result depends on which request arrived first, not on who is asking.

The fix I want is small. In IsAuthorized I read the field into a local, fall back to the context lookup only into that local, and take the headers from the local. The field then holds only what Authorize put there, and the context never writes to it. I am keeping the field instead of removing it, because Authorize(domainService) calls IsAuthorized(null, null) and needs some way to pass the service along. The base signature has no slot for it, and I don't want to change the public Authorize shape that callers probably rely on. I am also not adding locking or per-thread storage. The context-derived value just needs to stop outliving its call, and a local does that without extra machinery.

Edge cases. With a null context and no service from Authorize, the local stays null and the check uses the current HTTP headers, as before. If the context has no DadosPdvDSDomainService, the `as` cast gives null and leads to the same fallback. If Authorize was called with a service, that service still takes precedence over the context, so the order of preference stays the same. The `?.` and `??` forms used in some of the sibling attributes bind the cast the same way the original expression did, and I only swap the assignment target, so there is no new precedence issue.

The same pattern appears in every generated attribute for this domain service. The other DadosPdvDS entity files (DadosConsultaBilhetagem, json, ItemNFCe and probably more) need the identical change to each IsAuthorized. Their field and method comments also need rewriting so they stop promising reuse. Authorize's own comment says "cached," which no longer fits, so it becomes "stored." The entity-name literals, the AuthorizationType values and the trailing false argument some variants pass all stay as they are. If these files come from a template, the template probably needs the same fix, or the next regeneration will bring the caching back. That still needs checking.

For tests, the key one uses a single attribute instance and runs IsAuthorized twice with two contexts that resolve to different DadosPdvDSDomainService instances with different Headers. It should check that ValidateAuthorization receives the second service's headers on the second call. A second test runs one call with a context service, then one with a null context, and expects the HTTP header fallback. A third confirms that Authorize(service) still wins over a context service, and that Authorize(null) falls back to the request headers.